The test that checks the example scene draws each kind of marker should build and run wherever the test project is built. Today it depends on a string split form that older .NET targets probably lack. The assertions on the markers must stay the same.

ShowMarkers_TheExampleSceneDrawsEachKindOfMarker runs World.Run on the lines of scene.txt. It then calls Split("DrawTexture", 2) to drop everything before the first DrawTexture, and puts "DrawTexture" back in front of the second part. The overload of Split that takes a string separator and a count probably does not exist on every framework the tests may target. That ties a simple trim to a newer runtime API, and it rebuilds a prefix that the split has just removed.

I mean to keep the whole output and cut it with Substring(output.IndexOf("DrawTexture")). This gives exactly the text the split-and-rejoin gave: it starts at the first DrawTexture and keeps the rest whole. It uses only long-standing string methods. If the output has no DrawTexture at all, the old code failed on frames[1], and now Substring(-1) throws. So the test still fails loudly in that case. The Assert.Matches checks on rotation, marker labels and anchors stay as they are, and nothing else needs to change.